The constant holding the maximum access token length in JsonParser has a misspelled name, with an extra "C" in "ACCESS". The name should be spelled correctly so it reads clearly and can be found by searching. The token size check must behave exactly as it does now.

JsonParser declares an internal static int, MAX_ACCCESSTOKEN_LENGTH, set to 16384. It is used when the access_token is validated. If dbToken.Length * 2 is greater than that value, the code sets the trace message "Token size is more than 16KB" and the error code ORA_INVALID_TOKEN. The only problem is the tripled "C" in the name. It makes the identifier awkward to read and hard to grep for. I'll rename it to MAX_ACCESSTOKEN_LENGTH. I'm not adding an alias or leaving a deprecated field behind, because the member is internal and there is no public surface to keep stable.

The value 16384 does not change. The strict greater-than comparison and the doubling of the length also stay as they are, so behaviour is identical. Any other references to the old name in the same assembly would stop compiling, so I still need to search the project for it. The declaration and the size check are the uses I know of. If there is a test, it only needs to confirm that the limit is unchanged. A token whose doubled length is exactly 16384 must still pass, and one character more must fail with ORA_INVALID_TOKEN.